The schema parser's parse mode is passed and compared as bare integers (0, 2, 3, 4) across several component handlers. Readers cannot tell which number means a top-level read, include, import or redefine. These checks should state the mode they mean, with behaviour left as it is.

In the targetNamespace handling, an empty value is reported as error 5932 only when getParseStatus() returns 0. Otherwise it is a warning, and either way the schema has no namespace. The comment says "when the parse status is 0", which tells a reader nothing. The same pattern appears elsewhere. The include, import and redefine handlers call setParser with 2, 3 and 4. The restricted simple and complex content handlers compare the status to 4 to get solveAgainFlag. I will use named constants on XMLSchemaParser in every one of these places: PARSE_STATE_SCHEMA, PARSE_STATE_INCLUDE, PARSE_STATE_IMPORT and PARSE_STATE_REDEFINE. Adding more comments would leave the magic numbers in place, and they would drift again.

The values must not change. PARSE_STATE_SCHEMA probably has to stay 0 so this check behaves as before. The others have to match 2, 3 and 4. I should also check whether any other comparisons against raw status numbers remain. The comment in this file should say the error applies to a schema not read by include, import or redefine. A test should pin down that an empty targetNamespace is an error at top level and a warning when the schema is reached through include.